In UICarList, the local variable that holds how far yDif has gone past m_minY or m_maxY is named `timer`. It measures a distance, not time, which makes the scaling and offset logic confusing to read. Give it a name that says what it holds, with no change in behaviour. This is part of a wider tidy-up of the UI scripts.

In the branch where the list item is outside its normal band, the code works out `timer` as either m_minY - yDif or yDif - m_maxY. That value is the distance past the edge of the band. It is then divided by m_scaleDistance to drive the lerp of the display's y position toward m_bottomScaledYOffset or m_topScaledYOffset and the lerp of scale from m_maxScale to m_minScale, and compared against m_scaleDistance in the check that decides whether the car display or the loading display is active. Nothing in it is time-based. The name `timer` suggests it accumulates over frames, which it does not.

I'll rename it `overshoot` in its declaration and every use, and leave the arithmetic and conditions exactly as they are. This is the same kind of cleanup as renaming `parentRectWidth` to `copyOffset` in UIMarqueeText, and dropping the now-redundant casts on Instantiate results in other UI scripts. It is purely a rename, so behaviour should be identical, including the `overshoot < m_scaleDistance` boundary. A quick check in the editor should confirm that items still scale and swap to the loading display at the same scroll positions.